The flight-plan approach-setup code is very hard to maintain because key members carry meaningless hex-style names. The result of the approach-start (ESP) calculation and the displayed leg list are referred to by these names all through the routine that builds legs, creates the ESP, splits the nearest leg and trims the route. So do many backing fields across the class. I want every one of them given a clear, descriptive name, so the logic can be read and reviewed. Route building, ESP handling and trimming must behave exactly as they do now.

The routine that rebuilds legs from the cleaned routes, creates the ESP and trims the display and full routes is correct, but almost impossible to follow. Every reference to the ESP calculation result goes through a member called c365243701c606b7ca8d85ef66d091821, and the rebuilt display legs are stored through c5ee0d686aa286de47a5f3908bfbc0421. A condition such as the cross-track test against the last display leg, or the loop that trims back to the EspLeg start waypoint, reads as noise. The same problem runs through the class: backing fields for DestinationWpt, ApproachStartWpt, VectorStartLeadSeconds, ArrivalContext and others, plus the private pass-through properties over _DestinationAirport, _ActiveSTAR, _ActiveApproach, _DestinationRwy, _CruiseAltitude and _ApproachStartPosition.

My plan is a pure rename with no change in behaviour. The ESP accessor becomes espResult and the display-legs accessor becomes displayLegs. Backing fields take the underscore form of their property, such as _DestinationWpt, _ApproachStartWpt and _ArrivalContext. The private pass-throughs become camelCase names such as destinationAirport and destinationRwy. I keep the pass-through accessors and only rename them. The other choice would be to write directly to _DisplayLegs or espRes, but the displayLegs setter turns a null into an empty List<FPLeg>, and bypassing it would quietly change what BuildLegs feeds into later reads of DisplayLegs. So every call site keeps going through the wrapper.

The wrappers and fields are spread over several parts of the same class, so the rename has to cover all of them at once or the build breaks. That includes the SetVectoredApproachStart guard and the place where it clones EspWpt into ApproachStartWpt, the property bodies for the lead seconds, the BlendedApprSpeed and ArrivalStartAltitude accessors, and the DestinationAirport setter, which writes the ICAO string and builds DestinationWpt with TargetSpeed capped at 250. I'll use the IDE's symbol rename, not a text replace, so comments and unrelated text are left alone.

There are a few things to check. espResult is internal, so code elsewhere in the assembly, or in any assembly granted access to internals, may name it; I'll search for it. C# is case sensitive, so displayLegs and DisplayLegs can both exist, and the same goes for destinationAirport and DestinationAirport. I still need to make sure no method in these partials has a local or parameter that would now shadow one of the new names, for example a local called espResult or destinationRwy. DestinationAirport is XmlIgnore and XmlSerializer works on public members, so private field names probably don't reach serialized output. Still, I want to confirm nothing reads these fields by name through reflection or another serializer.

The control flow stays the same. The ESP is created at the aircraft position only when EspWpt is null and the position is known, and it starts with owner type Vector. The leg nearest the ESP is split through GetESPLeg. When StartAtAcftPos holds, the owner type becomes Vector, ApprTransition or APPR, and the ESP and pattern waypoints are inserted. The showVectors gate and both trimming loops keep their thresholds: 0.1 nm cross-track, the 120-degree turn, the distance under 2 and VectorLegDistance. The NamedWpts[1] access, with its exception path that makes the method return false, is also left exactly as it is.

A clean build is the first check. After that, I want a behavioural test that pins this down: a plan with no existing ESP and a known aircraft position should produce an ESP with identifier "ESP", an EspLeg that ends at the ESP, and the split leg starting at the ESP. With pattern waypoints present, the approach should come out vectored and the waypoints should be inserted. In a manual-termination case the STAR-family trailing points should be dropped, and the output should match what the current code produces.